Connector direction in the system model uses a mixed vocabulary. Plugins describe links as Input, Destination, Controller or Accessory, and network interfaces carry no direction at all. The model is moving to one scheme: a side that receives a link is upstream, a side that offers one is downstream, and a peer link goes both ways. The PXI chassis, controller and module definitions have to build against the reworked hardware helpers and state their directions in that scheme. That keeps Thunderbolt and Ethernet ports consistent with the GPIB and DAQmx plugins and lets connections be checked the same way everywhere.

The PXI definitions build their roots through the high-level helpers. The chassis calls `CreateRoot` with its kind, the localized chassis alias and the catalog item name. The embedded controller does the same with `PxiEmbeddedControllerKind.Name`. Modules pass `ModuleKind` and `DisplayName`. Controllers and modules add one network interface per `EthernetPortCount` through `AddNetworkInterface(rootProcess)`. A module with a high-speed port adds a Thunderbolt connector with `ConnectorDirection.Input`.

The helper contracts are changing under this file. `CreateRoot` now takes a fourth argument. `AddNetworkInterface` now takes two more: a second value and a connector direction. The old direction names are being folded into upstream, downstream and in-out. Other plugins already follow this. GPIB moves its USB peripheral port from Destination to Upstream, and its controller interface and bus connectors from Controller and Accessory to Downstream. As it stands, this file no longer compiles against the new signatures, and its `Input` value has no place in the new set.

For `CreateRoot` I pass null as the new fourth argument at all three call sites. I don't know of any PXI-specific value these roots need, and null probably keeps the earlier behaviour. I still need to confirm in the helper that null is handled and means "nothing extra". The same goes for the second new argument of `AddNetworkInterface`. I could look for a convenience overload or wrap the calls in a local helper. Passing the values explicitly at each site is clearer, though, and matches how the other plugins now call the helpers.

For direction, an Ethernet port has no fixed receiving or offering side, so both the controller and module network interfaces get `ConnectorDirection.InOut`. The module's Thunderbolt port receives the link from the host side, so the old `Input` maps to `Upstream`. That matches GPIB treating its receiving USB end as Upstream. The nearby comment contrasts this port with the "bidirectional one on controllers" and still says "Input". It probably deserves a wording check, but the meaning stays the same. The controller's own Thunderbolt connector, if it is declared elsewhere in this file, also needs a look to make sure it uses the new vocabulary consistently.

Everything else around these calls stays as it is. A count of zero or below still adds no interfaces. Controller ports still get `SupportsConfiguration` set to false only when the controller is not real-time. Module ports are always marked non-configurable. The chassis alias stays read-only. `IsHardwareAliasReadOnly` on modules is still written only when true. The risk is in the new arguments, not the loops: a wrong direction would silently allow or block connections.

Tests should instantiate a PXI module with Thunderbolt support and check that its Thunderbolt connector reports Upstream. They should check that every network interface on a controller and on a module reports InOut, and that the number of interfaces equals `EthernetPortCount`. They should also check that the `SupportsConfiguration` values still follow the real-time rule. A chassis, a controller and a module should still instantiate with their expected alias names, so that passing null to `CreateRoot` is shown to change nothing visible.